Files that pull in the whole Utils namespace with a blanket using directive take in every type it holds, and bare names like Pair resolve through that import. As the shared helpers are being reorganised, this journeys data file should only import what it actually uses and name other Utils types explicitly. Then nothing clashes or silently resolves to the wrong type, and the file keeps compiling and loading saved journey timing data as before.

Right now the file opens the entire Utils namespace and relies on it for Maths and for Pair, while Convert and Time already come in through aliases. The journey loading code builds a list of Pair<string, float> from each entry in timedRouteSections, pairing the routeSectionForSave name with its progressPerDistanceScalar. Keeping the blanket import means any other type in Utils, now or later, can collide with names from UnityEngine or our own namespaces. That risk is probably why the other files in this sweep drop it too.

I'll swap the blanket import for a Maths alias, matching the Convert and Time aliases already in the file. Pair is generic and only used in two places, so I'll write Utils.Pair inline there rather than add another alias. Behaviour doesn't change, since the same types are used. What still needs a look is whether anything else in the file resolved through the open Utils import, such as extension methods. Those would break at compile time, so the compiler is the real check. A quick load of a saved journey with timed route sections would confirm the parsing still works.